The lead-window fields test class has drifted. It carries a test that opens a lead with the VisLeadConto option and checks only that the account button is visible. A test in the actions test class already opens a lead under the same option and clicks that button. It also holds checks on general menu plumbing: the registry-or-default lookup of GetSettingBus and the ModuliExtDittaDitt return value. These are not about lead fields. The suite should check each behaviour once, in the class where it belongs, without losing the visibility check.

The fields class has L24_ConLOpzioneVisLeadContoIlBottoneContoSiVede. It inserts the option row with raw Sql, opens lead 1001, switches tsLead to page 1 and asserts that cmdConto is visible. The actions class has a test that sets the same option through Opzione, opens the same lead, selects the same tab and clicks cmdConto to check the parameters passed to FRM__CLIE. The two tests share their whole setup. So I fold the visibility assertion into the actions test, just before the click, and drop L24. Keeping the assertion before the click matters. A hidden button that still responds to PerformClick would otherwise go unnoticed, and the failure would be clear rather than buried in the parameter check.

The second group is about scope. LeOpzioniVengonoDalRegistroOppureDalDefault checks that GetSettingBus returns the default "X" when the key is missing and "Y" once a registro row exists. The Assert.Equal(0, oMenu.ModuliExtDittaDitt("PROVA")) line sits at the end of a test whose real subject is the CRM access checks with user Admin. Neither says anything about lead fields. I remove them here. I still need to check whether menu-level coverage of GetSettingBus's fallback exists elsewhere. If not, it should go into a menu-focused test class and not be lost.

Nothing in the production code changes. After the move, the actions test must keep proving that the button is visible with the option set and that clicking it passes APRI;C;1001. The trimmed CRM test must keep its IsCrmUser and CercaAccessiCrmDaLead assertions.